The pulse-reference dialog cannot be driven from outside its own assembly. Its pulse, peak, average and duty-cycle values are Friend, and it has no place to carry the sensor address back to whoever opened it. Tests and other callers need to set and read these values and the address by clear, public names.

Right now the dialog exposes PlsRef, PkRef, AvgRef and DCRef as Friend properties. Each setter writes into a NumericUpDown through CDec, so a value outside the control's range throws. The comments say peak, pulse and average accept -200 to 200, and udDC keeps its default 0 to 100 with no decimals. Nothing on the form remembers which sensor it was opened for. A separate test project that opens the dialog with an OnDialog-style timer can't reach Friend members, so the properties have to become Public. Since they are being touched anyway, I'll give them plainer names, Pulse, Peak and Avg, and keep DCRef as it is.

I'll add an Addr auto-property. The dialog itself never uses it; it only holds the address for the caller, and its doc comment should say exactly that. Every place in the main form that uses the old names needs updating, and I still need to look those up. Tests should set each value, confirm it with OK, and check it comes back unchanged through the getters.